When the agent is installed or run from a directory whose path contains a space (or any other character that gets %-escaped in a file URI), it cannot find the files it keeps next to its assembly. The directory it computes still contains escapes such as %20, so config and log files resolve to paths that don't exist. The agent should resolve its own directory and config paths correctly wherever it lives. Separately, the JSON string helpers should be callable directly on the object being serialized, so the new integration tests read naturally.

ServiceAssemblyDirectory builds a UriBuilder from Assembly.GetExecutingAssembly().CodeBase and hands uri.Path to Path.GetDirectoryName. CodeBase is a file URI, and UriBuilder.Path returns the path part still percent-encoded, so a space comes back as %20. Anything the agent later combines with that directory points at a folder that doesn't exist. The config-file helper in another file has the same fault: it appends ".config" to the raw uriBuilder.Path. A test fixture that writes config.json beside the agent exe, under whatever directory the test runner picks, would probably trip over this.

I'll run Uri.UnescapeDataString over the path before it's used, in both places. I could switch to Assembly.Location, which is already a plain file path. But that changes behaviour under shadow copying, where CodeBase and Location point at different folders. Unescaping keeps the current source of truth and only fixes the encoding. One edge case: CodeBase does not escape a literal '%' in a folder name as %25, so it does not always decode back correctly. A '#' in a path is a known weak spot of CodeBase that this fix does not address. I'll update the comment to say the path is still %-escaped, so no one removes the unescape later.

The JSON helpers become extension methods by adding `this` to the first parameter. Existing static calls still compile. The JToken and JObject overloads should still beat the generic overload for those argument types, but I'll check call sites for ambiguity. A test should place the agent under a directory containing a space and assert that ServiceAssemblyDirectory matches the real directory and the config file path exists.